The test setup points XDG_CONFIG_HOME and XDG_DATA_HOME at folders under the test home but never creates them. Stores that resolve their paths from these variables then write somewhere unexpected instead of the test home. Tests need the same environment Program.Main gives the app, so saved settings, such as a picked theme, land where the next start reads them.

Today the setup creates Home, sets HOME, and sets XDG_CONFIG_HOME and XDG_DATA_HOME to Home/.config and Home/.local/share without creating either folder. According to the note I am adding, .NET treats an XDG variable whose folder does not exist as unset. The special-folder lookup then comes back empty, and the stores that build on it fall back to a relative path. They write files relative to the working directory, outside the test home. A test that checks a value survives to the next start, like the saved theme name, would read from the wrong place or leak state between runs.

The fix is to do what Program.Main does: create each folder before exporting the variable. Directory.CreateDirectory returns a DirectoryInfo, so its FullName can be the value, and the path is then absolute and known to exist. I am not teaching every store to create its own folder, because the app's real start already handles this and the tests should match it. A test should pin down that a setting such as the chosen theme is written and read back through these folders.